The lookup tables in this office-management business class load through a vaguely named table-manager call, also spelled differently across other HR modules. The two lookups should use the project's consistent, purpose-named loading calls so readers can tell at a glance how each table is filled.

Both lookups are loaded through `GetSchemaTableUpdate`, and each call is guarded by a `DataSet.Tables.IndexOf(...) < 0` check. The call for `Sys_Project_Types` passes an explicit `select *` string plus an empty argument. The call for `Sys_Meeting_Forms` passes only the id and name fields. The existing comment already has to explain that the second one loads by id and name and not by a select statement. That shows the shared name hides the difference. Other modules fill the same kinds of tables through `LoadDmTable`. As part of the same cleanup, the field-manager calls `AddField`, `GetField` and `CreateField` are being unified as `GetFieldInfo`.

I match each call to the name that describes its mode. The SQL-driven load becomes `LoadTableByCommand`, and the id/name load becomes `LoadLocalizedTable`. This is the same split being applied to `LoadDmTable` callers elsewhere. Keeping one overloaded name and adding more comments is the alternative, but it would leave the call sites inconsistent across modules. Arguments, including the empty string and `strSql`, stay exactly as they are, and so do the `IndexOf` guards. I still need to confirm that both new methods take these parameter lists and keep the old semantics. A test should check that each lookup is added once, under its table name, with the same rows as before.